The tiles on a website's "Other" tab (file naming, page titles, breadcrumbs, navigation, scripts, contact, privacy, site map, links, redirects, pop-ups, files, Google sitemap, robots.txt, import pages) have no end-to-end test showing that what a user sets in each dialog appears in the generated site. One case is wrong today: when the robots.txt dialog sets the site's index/follow choice for meta tags, a page can keep its own earlier setting, so its robots meta tag disagrees with the site. Every page's meta tag should follow the site's choice, and the tiles should be covered by a test.

The test class drives the real forms. Dialogs are answered through a queue of steps, and helpers already exist to type into a text box, click a button, and answer a file dialog. There is no test yet for the Other tab. When an unexpected modal appears, the log line prints the form's type name and the caption from f.Text, while the failure message also uses Text(f). I'll have the log use Text(f) as well. A dialog's caption alone rarely says which of the many Other dialogs popped up, and this test will open a lot of them.

The real defect is in the robots dialog. Its loop over lstDisallow sets or clears RobotsDisallow for each page, which probably happens when OK is pressed. It never touches RobotsIndex or RobotsFollow. So a page that already holds its own values keeps them, and its meta tag ignores the site-wide "index" and "follow" boxes. I'll set each page's RobotsIndex and RobotsFollow back to EnumGoogleSitemapSetting.DEFAULT_INDEX and DEFAULT_FOLLOW inside that loop, before the disallow check. The generator then falls back to the site's choice. The other option is to make the page generator ignore per-page values. I'd rather not do that, because other code may still read those fields. Resetting them in the dialog, where the user has just stated the site-wide intent, keeps the rule in one place. The catch is that saving this dialog clears any per-page index/follow values on every page in the list.

For the test I want small helpers. Fill takes a button name and name/value pairs. A bool value ticks a CheckBox; anything else sets Text. Then it clicks the button. Tile invokes the private otherTabPanel<Name>_Click handler on uc_Website and answers the dialogs it opens. Calling the handler directly matters because the Power Pack tiles (GoogleSitemap, RobotsTxt, probably ImportPages) are disabled without it, but their dialogs still open. I'll run every tile against one site with two pages, Home and About Us. That checks the settings together in one generated output, not in isolation, which is closer to how a user works.

Setup needs the start-up folder to also hold the HTML editor's page, so Folder copies the test "editor" directory beside the templates. Adding pages probably loads that editor. The upload needs a real file, so I write a tiny logo.gif into the startup path. A page's frequency and priority dialogs are nested inside the sitemap dialog, so that tile queues three steps. The links, redirects, pop-ups and files tiles each open a second dialog from an Add button.

The assertions should pin down what each setting produces. The htm extension with lower case gives about_us.htm. The title-at-end choice with a " - " separator renders as "About Us&nbsp;-&nbsp;Acme</title>". The breadcrumb prefix text appears. The extra header meta is copied verbatim. The robots meta reads index,nofollow, which is the regression check. The contact filename appears in the page. NavBarBold is set. The links page contains the partner URL. go.htm redirects to the URL with http:// in front, since I enter it without a scheme. There is exactly one pop-up. logo.gif is published. robots.txt disallows about_us.htm.

The Google sitemap is a useful edge case. I pick Weekly as the site frequency, then "set all daily" in the per-page dialog. The file must show daily, which proves the per-page choice wins. The sitemap must also list about_us.htm even though robots.txt disallows it. Last, the site map and privacy pages must exist under their configured file names.